The grow, shrink and slide code in the TutTemp behaviour stores the result of almost every assignment in a local that is never read, such as a float holding the value just written into a vector component, or a Vector3 holding the value just written into the transform. These throwaway variables clutter the update logic, may draw unused-variable warnings from the compiler or IDE, and make readers look for a later use that never comes. Please tidy this so each step just assigns its value. Scaling, clamping and position changes must behave exactly as they do now.

The behaviour changes its transform in several blocks. One grows each axis of localScale by Time.deltaTime * speed. Another clamps the scale back to 1.8 on all axes once localScale.x goes above 1.8. A third shrinks each axis by the same amount. A fourth clamps to .4 once localScale.x drops below .4. Then, while localScale.x equals .4, the position is moved, and once position.x is below -1 it is set to a hidden value. Every one of these steps follows the same pattern. It copies transform.localScale or transform.position into a local Vector3, sets one component, and writes the vector back.

The problem is how those two assignments are written. Each is a chained assignment whose result is caught in a new local: assignedX, assignedY, assignedZ, assignedScaleX/Y/Z, and assignedPos. None of these is read afterwards. C# lets you chain assignments this way, so the code compiles. But each line declares a variable for no reason and probably triggers unused-local warnings. Because the same names are declared again in every sibling block, it also looks as if something later depends on them, and nothing does.

The fix is to turn each of these into a plain assignment: set the component on the local copy, then assign the copy back to transform.localScale or transform.position. This keeps the copy-modify-write-back step. That step is required because Vector3 is a struct, and setting transform.localScale.x directly would not compile, since the property returns a copy. So the write-back must stay. Only the capture of its value goes.

I could also collapse each block into one Vector3 built from all three new components and assigned once per frame. That would be shorter. But it changes how many times the transform is written and in what order. It also goes beyond removing dead locals. I'll keep the existing per-axis sequence so the work stays a pure cleanup that is easy to review. A larger restructuring can be a separate task.

Edge cases are few, because the value of an assignment expression that nobody reads has no effect. The clamping thresholds, the .4 and 1.8 targets, the position test against -1, and the per-axis order of reads and writes all stay as they are. Each axis still reads transform.localScale after the previous axis has been written back, just as before. Since no other code file changes, I should quickly check that nothing in the project refers to these names. They are block-scoped locals, though, so nothing outside their blocks can reach them anyway.

To check the result, the script should build without unused-variable warnings for these locals. In play mode the object should still grow to 1.8 and clamp there, still shrink to .4 and clamp there, and still slide and hide the same way. A play-mode test could drive the object through a fixed number of frames with a known speed and deltaTime. It would record localScale and position before and after the cleanup and assert that they match frame for frame.